The shop panel always sends user ID 0 in its packets, both when it opens and when a slot is clicked. So does every other client panel. Testing as a different user means editing each of these spots. The client should send one configurable test user ID everywhere instead.

The shop panel builds packets in two places: in a slot's OnClick and in the open path right after Initialize(). Both put "userID" as the literal 0 converted to a string. The same literal appears in the chatting, field, quickslot, skill and bag panels. Changing the test identity means hunting down every copy. I'll point all of them at one static value on GameController, TestUserID, which fits the existing GameController.Instance.SendPacket access. It keeps each call site's existing string conversion: ShopPanel uses the same "+ \"\"" idiom as before. A per-panel field or Inspector setting would scatter the value again.

TestUserID still has to be declared on GameController, probably defaulting to 0 so server behaviour stays the same. QuickslotLimit and BagLimit for PlayerData, which currently hardcodes 8 and 10, belong there too.

A test should check that the shop's OnOpen and OnClickSlot packets carry TestUserID as their userID. The eventType and slotIndex values should not change.